Port 5637 is only checked for release after the back key closes the caller, and each test opens its own caller. Leaving through the confirm dialog should also release the port. After that, reopening the generator and pressing back should return to Selection immediately and free the port again. One scenario should cover both exits.

At present the leave-before-full-house test opens a caller, gets the "Leave the game" dialog, confirms it, and checks only that `Selection` is on top. Whether the port is released on that path is never checked. A separate test uses a fresh caller and checks the port only after the back key. So each exit is tested alone and from a clean start, and nothing tests leaving and then reopening the generator on the same device. That reopen-and-leave sequence is where a socket that was never closed would show up.

I will merge the two into one scenario inside a single `Phone.Caller()` block. After the dialog's positive button, I assert `Phone.Free(5637)`. Then I tap `btnGeneratorDevice` to reopen the generator and press back. That should go straight to `Selection` with no dialog and free the port again. I drop the standalone back-key test because the merged one covers it. If the dialog path holds the port, the first `Free` check fails. If the reopen cannot bind, the later back-key check shows it.